The Thief job test expects one swing of the stealing glove to take the shopkeeper's money. The shopkeeper now also carries a quest item, a will, and the first steal takes that item, so one swing no longer reaches the money. The test should follow the real order of the game: the first swing takes the will, the second takes the money, and the shopkeeper stays Neutral the whole time.

ThiefStealsFromShopkeeperUnseen walks the Thief (slot 3.5) into the shop north-east of the start and up to the right of the shopkeeper, which faces left. It then presses SpecialAbilityK once, waits 60 frames, dumps agents and the screen, and asserts three things: MoneySlot's MoneyText reads "0" on the first screen and "7" on the second, and the Shopkeeper agent is still at 35.20 26.24 with health 33, rel Neutral, goal Guard. With the shopkeeper carrying a will that is taken first, a single swing no longer changes the money, so the "7" assertion is probably what fails. I will not reorder steal priority in the game, since taking the quest item first is the wanted behaviour. I will give the test a second press SpecialAbilityK and another 60 frames before agents and screen, and rewrite the comment to describe the two swings.

Edge cases: the second swing must happen while the shopkeeper still does not see the Thief, and the mouse stays at 600 540 for both presses. The Neutral assertion then holds across two thefts, not one. The position assertion should still match because the shopkeeper stays guarding. I could also assert that the will reaches the inventory, but the current assertions already fix the money and relation. I still need to check how the game actually picks which item to steal, to be sure the second swing takes the money.